The serial-port style reads in this class misbehave. Waiting for a reply can hang forever because the timeout never ends the wait. The configured timeout is ignored in favour of a fixed one second. The frame-reading loop copies bytes wrongly or throws. The barcode read returns a dashed hex dump of the whole buffer instead of the scanned text. I want every read to honour the caller's timeout, end cleanly when it expires, and return only the bytes actually received. The barcode read should return the scanned characters as text.

Each read method starts a timer and then spins in a do-while until toWaitForAvailability becomes true, giving up when toWaitSerPortStopRecv is set. Nothing inside those loops refreshes toWaitForAvailability. The timer's OnTimedEvent sets a field called toWait, and startTimer clears that same field, but no loop looks at toWait. So the timeout flags the loops check are never raised by the timer. Unless something elsewhere sets the availability flag, a silent device leaves the caller stuck. OnTimedEvent is also static, while the flags it needs to raise are probably per instance. The interval is hard-coded to 1000 ms even though a timeout value, timeOut, is available, and the comments refer to it as lTimeOut.

The fix for the waits is to poll the stream itself. After each sleep I re-read mstream.DataAvailable into toWaitForAvailability. I make OnTimedEvent an instance method that sets both toWaitSerPortStopRecv and toWaitCompleteStopRecv. startTimer then clears toWaitCompleteStopRecv instead of the unused toWait. I keep the existing flags rather than adding a new mechanism, because the loops already branch on them. Every startTimer(1000) becomes startTimer(timeOut). I still need to check that timeOut is always positive, since System.Timers.Timer rejects a zero interval. Whether startTimer should also clear toWaitSerPortStopRecv needs a look too.

The frame loop has its own problems. It reads from msb, tracks position with msb.Position, and reads (int)msb.Length bytes into a buffer sized iToRead. That can overrun the buffer when more is buffered than expected. The first method then calls msbMain.Write(bData, iFrmLen, bData.Length), so the offset and the count are both wrong. The second method uses (int)msbMain.Length as the offset into bData, which is also wrong. Nothing bounds this loop in time, and toWaitCompleteStopRecv is never raised, so a short frame spins forever. I will read straight from mstream, asking for at most bData.Length bytes. I append with msbMain.Write(bData, 0, iFrmLen). The loop variable i becomes 1 when DataAvailable is true and 0 otherwise; the existing branch on it probably treats 0 as nothing to read yet. A fresh timer of timeOut wraps the loop, so an incomplete frame ends and whatever has been collected is returned.

Each timer now needs closing on every path. So cancelTimer follows each frame loop, and the catch blocks call it as well, because an exception from Read or Write would otherwise leave a timer firing later. Those late firings could flip the flags during a later read. I also need to confirm that the early return paths inside the wait loops already cancel, as the comment says they do.

The barcode read sleeps 500 ms, then calls mstream.Read with (int)mstream.Length. A stream that exposes DataAvailable probably doesn't support Length, so this likely throws. I will read up to bData.Length instead. It then formats the whole 100-byte buffer with BitConverter.ToString, producing dashes and trailing "00" pairs that Trim() cannot strip. Decoding only the count bytes read as ASCII gives the actual scanned text, for example "A\r" trimmed to "A". A non-ASCII scanner would lose characters, but ASCII matches what a barcode terminated by 0x0D sends.

Tests should pin down several things. A device that never answers must make each method return after roughly timeOut, with the timeout code set, rather than hang. A reply that arrives in two chunks must be reassembled in order with the correct length. A frame shorter than iExpLen must return the partial data once the timer expires. A scanned "A\r" must come back as "A". After repeated calls, including ones that throw, no stray timer should set the flags during a later read.